The form no longer builds because its Yes/No combos (cboNoTransitar and cboBaja) are loaded by passing a TIPO_CARGA_DEFECTO.TEXTOVACIO value that the current combo helper probably no longer accepts. The form must compile again. Both combos must still start with an empty entry, so that "no change" stays distinct from Yes or No.

Right now the form calls ComboBoxHelper.CargaComboSiNo for cboNoTransitar and cboBaja with ComboBoxHelper.TIPO_CARGA_DEFECTO.TEXTOVACIO. The comment explains the aim: an empty first entry lets "no change" be told apart from Yes or No. Other forms are moving to a plain integer for the same helper. RESPUESTASal and RESPUESTAEnt, for example, pass 2 where they used to pass TipoOrdenCargaEnum.TodosSi. So the helper's second argument is probably an integer load mode now, and these calls break. I could bring back an enum overload, but following the integer convention the other callers use keeps a single signature.

I plan to pass 0 and expect it to mean an empty-text first entry. I still need to check this against CargaComboSiNo, because a wrong value would quietly drop the blank option or replace it with "all". cboNoTransitar is also passed to CargaComboMarcar later in the same method, and I am not changing that. I should confirm which load ends up filling the combo. A test should check that both combos open with an empty item followed by the Yes/No entries, and that the empty one is selected by default.